Several alarm-clock tests set an alarm for the current minute and then tick the engine for a moment, expecting it to ring. If the test happens to start just before the minute rolls over, the clock moves past the alarm minute and the alarm never fires, so the tests fail intermittently. These tests should pass regardless of when they run.

Three tests call SetAlarm with DateTime.Now. SetAlarm types only the hour and the minute, and each test then ticks the engine for 2 seconds or 0.5 seconds. The seconds are dropped, so if DateTime.Now is read at, say, second 59, the minute can change before or during Tick. The alarm minute is then already past and nothing rings. The assertions fail, for example the one expecting the Flash image to be active, or the play count of 1 in the first test. That is timing flakiness, not a product bug.

I'd rather not mock the clock. The alarm code probably reads the real time itself, and changing that is out of scope. A small static helper in the test class can wait with Thread.Sleep in 100 ms steps while DateTime.Now.Second is 58 or more, then return the current time. That leaves at least about two seconds before the next minute, which covers the longest Tick(2). It only works if setting the alarm and ticking take real time close to what the tick counts suggest, which seems reasonable. SetAlarm with AddMinutes(-2) stays as it is, because it sets a past minute on purpose. Thread needs System.Threading, which I should check is already imported. The helper is test code only, so these tests are what pin it down.